Signing in to the web budget page still uses the old login path with cache options. Login should connect as the user to SQL Server and give the page a plain string: empty on success, the error message on failure.

The sign-in method reads the cacheSchemas, cacheDicts and cacheToolBars settings and passes them, with realServerAddress and false, to LoginManager.Login, returning whatever comes back. LoginManager.Login now takes a different set of arguments: the server address, a source-type string ("1" for SQL Server, as the new UserID documents) and the flag. So I call it that way. The cache flags stay computed here but are no longer passed; they can probably go later. The new login can hand back an object rather than a ready string, so I need to turn it into what the page expects.

If the result is an Allabex.Webservice.Lib.QueryResult, a negative Result means failure and I return its Message. Any other Result means success, returned as an empty string. Any other object falls back to ToString(). A null result would throw here, so I still need to check whether LoginManager can return null. Tests should cover a negative QueryResult, a non-negative one, and a plain string result.